When I unlock the PC and no sign-in check is going to run at all (approvals turned off, the device is trusted, it's a repeat unlock, or no key is set), the "Checking this sign-in... Reply Y" waiting screen still appears and blocks the desktop for about 90 seconds before it gives up. It should close within a few seconds once it is clear that no check is running, so ordinary unlocks aren't held up for nothing.

Today, once the waiting file is gone, Tick ends the episode only if the file was seen earlier or if more than 90 seconds have passed since episodeStart. When nobody is ever asked, no file appears, seen stays false, and the user waits out the full 90 seconds. CheckAlive already knows how to tell that nothing is running. It scans for a LoginAlertX process in session 0 and counts consecutive ticks without one in checkGone, returning false once the count reaches 10, about 4 s. So far it only serves to ignore a leftover waiting file.

I'll reuse that signal rather than add a second timer. In the file-gone branch the condition becomes seen, or CheckAlive returning false, or the 90-second limit, and any of these calls EndEpisode. The 90-second limit stays as a backstop. The short-circuit keeps CheckAlive from being polled once seen is true. Since checkGone now decides when an episode ends, BeginEpisode has to reset it to 0. Otherwise a count left at 10 or above from an earlier episode would end the new one on its first tick, and the one-time log at exactly 10 would never fire again. The log text and the comment on CheckAlive also need rewording, because the function now covers the case where there is no waiting file as well.

One edge case is a check that starts in session 0 more than about 4 s after the unlock. The screen would already be gone by then, which is probably acceptable, but it should be kept in mind. A test should cover three things. An episode with no session-0 check ends after roughly 10 ticks. A check that is running keeps the screen up until the file cycle finishes. A second episode starts counting from zero.